Several FLIM and layout problems need fixing. When the 500 limit trims FLIM steps or shift, the value can end up as a fraction instead of a whole count. The FLIM preview window is placed at the wrong offset next to the other windows. In sub-array mode, clicked pixels map to the wrong row. Restoring saved settings can fail when the stored exposure is outside the current limits. All of these should behave sensibly.

In nFLIMsteps_ValueChanged and the matching shift handler, the code enforces start + shift * steps ≤ 500. It does this by setting the control to (500 - start) / shift, or to (500 - start) / steps. These are decimal divisions on NumericUpDown values, so the result only comes out whole when the numbers divide evenly. With start 100, shift 12 and steps 40, the new steps value would be 400 / 12, which is 33.33…. The box probably shows a rounded figure while Value keeps the fraction. That fraction then feeds the frame limit, which the comment gives as MAX_IM16BIT divided by the steps. I want to take the floor of both quotients. Rounding to nearest could push the product back over 500, and rounding down keeps the rule met. The new value satisfies the condition, so setting it again does not loop. Whether shift or steps can ever be zero here still needs a look.

The window placement loop offsets each neighbour by that form's width, or by twice it for "Counter 3". For "FLIM preview" the offset should come from the width of c, probably the camera image form, rather than from the preview's own width. Elsewhere I clamp the restored exposure to the control's Minimum and Maximum. I also use the sub-array row count for click mapping. Tests should check that the clamped steps and shift values are whole numbers. They should also check that a 4-row flipped sub-array click mirrors within 4 rows, and that saved sub-array settings reload.